When a supplier lookup by name finds nothing, the form erases the name the user just typed and leaves the code and identification fields from an earlier supplier on screen. The typed name should stay, and the other supplier fields should be cleared, matching how the other lookup modes behave.

In the not-found branch of the supplier lookup, TerceroId is reset to 0 and a switch on orden clears fields before "Proveedor no existe." is shown. For orden 3 (Nombre), the case clears txtNombreProveedor, which is the very field the user typed into. The comment says typed text is kept only for orden 1 and 2. So after a failed name search the user loses what they typed, while txtCodigoProveedor and txtIdentificacion can still show an earlier supplier even though TerceroId is now 0.

I am making case 3 clear txtCodigoProveedor and txtIdentificacion and leave the name alone. I am also changing the comment to say orden 1 to 3. That keeps the rule simple: clear the other fields, keep the searched one. A test should run a name lookup that finds nothing after a successful lookup, then check that the name text is unchanged, that the code and identification fields are empty, and that TerceroId is 0.